The game scripts are full of explicit conversions that do nothing. Ints are cast to float before being stored in float fields, the money prefab is cast to UnityEngine.Object before it is instantiated, and horse transforms are cast to Component just to reach their animation. The noise makes already dense position and animation code hard to read, review and change. I want these pointless casts gone here and in the sibling scripts (camera, main scene, GUI drawing). Nothing should change in behaviour: every road, pickup, trap, mushroom and box must land exactly where it does today, and horse animations must play, stop and rewind the same way.

Several methods of Game follow the same pattern. They read a Vector3 from a transform, assign an int-derived value to one component through a `(float)` cast, and write the vector back. initRoad does this to put road1 at z 0 and road2 at z -90. The box-placement code does it with `UnityEngine.Random.Range(-6, 6)` results for strBox, moneyBox, foodBox and speedBox. When `Game.starslevel == 0` it sends trapBox and mushroom to -100 on every axis, and otherwise picks their x from `Random.Range(-5, 5)` and `Random.Range(-4, 4)`. The pickup spawner casts `index` to float before multiplying by `20f`, casts a Range result to float for the x of the new Vector3, and casts `moneyobj` to UnityEngine.Object. The horse animation helpers wrap `Game.hHorse[hid]` in `(Component)` before calling `animation.Play`, `Stop` and `Rewind`.

None of these casts is needed. C# converts int to float implicitly, and the values involved (small ranges, -90, -100, and an index that the nearby comment says stays below 11) are exactly representable, so storing them in a float field gives the same result with or without the cast. `index * 20f` is already float arithmetic because of the `20f` literal, so dropping `(float)index` keeps both the value and the evaluation order. `moneyobj` can go straight into `Object.Instantiate`, which takes an Object. The `(GameObject)` cast on the result has to stay, because Instantiate returns Object. `hHorse` elements are probably Transforms, which derive from Component, so `.animation` resolves without the cast. I still want to confirm the declared element type before relying on that.

I am keeping this a purely mechanical cleanup. The blocks of `numN`, `positionN` and `vector3N` temporaries could collapse into single assignments, and `num2`, `num6`, `num8` and similar locals are never read. Rewriting those blocks would make the change harder to check and would invite behaviour differences, so I leave that structure alone and touch only the casts.

The risky spots are places where a cast controls arithmetic rather than just the type of a stored value. I need to make sure no removal turns float division into integer division or changes which overload gets picked. In this file each removed cast sits on an operand that is either assigned directly or combined with a float literal, and `Random.Range(-6, 6)` still takes int arguments, so it stays the int overload with its exclusive upper bound. The sibling files need the same care. In the GUI notice code, `(ScreenDrawer.w - 420) / 2` was already integer division before the cast was applied, so removing the outer cast changes nothing. The `(float)(... / 2)` around the scaled expression does not affect the result either, since that division is already float, so it can stay for now without mattering.

The other scripts get the same treatment. MainCamvas drops a `(Component[])` on `GetComponentsInChildren`. MainScene drops `(object)` boxing on `openWindow` and `showMessage` arguments and `(float)` casts inside Rect and drawImage3 arguments. The Game partial elsewhere drops `(float)` casts on `gambletimes` and `one_road_length` comparisons. Any method taking `object` parameters still accepts the bare ints through implicit boxing, but I should check that no overloads exist that could now bind differently.

There is little to test beyond "nothing moved". The checks I would pin down are: after initRoad, road2's z is -90. With starslevel 0, trapBox and mushroom sit at -100 on all three axes. The x of each box is still an integer in [-6, 6). The pickup at index 2 still spawns with z between horse1's z plus 80 and plus 90. Playing, stopping and rewinding a horse's animation still reaches the same Animation component. A clean compile with no new overload ambiguity is the main signal.